When an employee is registered and no identity issue date is given, the "now" timestamps sent to eContador (the identity issue date and the contract validity start and end) are labelled -03:00 but hold UTC clock time. They land three hours in the future. These values should show the actual Brasília wall-clock time, so the offset matches the time.

Today, when `EmissaoIdentidade` is empty, the funcionario mapping fills it with `DateTime.UtcNow` formatted with a literal `'-03:00'` suffix. `InicioVigencia` and `TerminoVigencia` on `Complementare` do the same. The digits are UTC, but the suffix claims Brasília time, so anyone who parses the string gets an instant three hours ahead of now. The simplest fix, and the one that fits the hardcoded suffix, is to shift `UtcNow` by -3 hours before formatting. That way the digits and the offset agree. Using `DateTime.Now` would depend on the server's time zone. Going through a time-zone lookup would be more than needed while the offset stays fixed in the format string.

I will change both spots: the mapping and the two `Complementare` getters. `Estabilidade` comes from `DataAdmissao`, not from now, so it stays as is. The test should parse the emitted strings as `DateTimeOffset` with the invariant culture. It should then assert that they fall between UTC timestamps taken just before and just after, with a one-second margin. That pins down the real instant whatever the server's local zone is. The test sets only `DataAdmissao = DateTime.Today` and leaves the identity issue date unset, so `EmissaoIdentidade` takes the default path.